Delivery restrictions do not cope well with unset values. If the default or a zone's delivery hours have a missing "from" or "to" time, building the rejection message is probably unsafe. A missing minimum sum is also treated oddly. With the shared minimum turned on and no default minimum set, orders are rejected with "minimum sum 0". A zone with no minimum sum rejects orders too. Unset values should mean "no limit", and error messages should still render with the missing bound left blank.

The message-building code for a rejected delivery time reads `DefaultFrom`/`DefaultTo` and `item.From`/`item.To` and calls `ToTimeSpan()` on them directly. Because of that, a null bound probably cannot end up as an empty part of the message. I'll use null-conditional access so a missing bound formats as an empty string. That gives messages like "10:00-." for a missing `DefaultTo`, and "-20:00" for a zone that has only `To` set. In `CheckMinSum`, the comparison `checkedSum >= restrictions.DefaultMinSum` uses a lifted nullable decimal. It is false when the minimum is null, so the code falls through to a reject that shows 0 as the minimum. That is the documented but wrong behaviour. The same happens in the per-zone branch with `restrictionItem.MinSum`.

Comparing against `GetValueOrDefault()` treats a missing minimum as zero, so any non-negative sum passes. This is simpler than adding separate null checks, and it keeps the existing reject path and message for real minimums. The tests should pin down both message formats with missing bounds. They should also check that a zone without `MinSum` allows the order, and that with `UseSameMinSum` on and no `DefaultMinSum` the sum 25 is allowed. The old expectation of "minimum sum 0" becomes an allow.